The real-time-elapsed readout on the stats screen and on the title screen's save cards shows the wrong tenths-of-a-second digit. The fraction should match the stored elapsed time, so that players see an accurate play time and both screens agree with the save data.

The counters panel writes realTimeElapsedText, and the title cards write elapsedTime, in the form hours;minutes;seconds.tenths. The hours, minutes and whole seconds are right, but the tenths digit does not match the time stored in the fixture. For the stats fixture it shows .2 where .5 is correct. For the first save card it shows .2 where .3 is correct. The cause is probably in how the fractional part is worked out from the stored value. It may be truncated, or taken from the wrong quantity. I still need to check the exact expression. I plan to fix this in the formatting that both screens share, rather than patching each screen separately, so the two cannot drift apart again.

Rounding needs care. If the fraction ever rounds up to a full second, the value has to carry into the seconds field and not produce a two-digit fraction. Whole-second values should still show .0. The screen tests should pin the exact strings, 1;02;05.5 on the stats counters and 1;02;03.3 on the first card, and I will update both expectations.